The test harness for the game host can't yet cover the Main scene's battle. Every run uses a fixed speed of 20 and unseeded randomness, so long fights take too long and random events such as the owl's appearance can't be reproduced. Tests also have no way to check what the server recorded for the account, such as floor, money or items. Battle tests need faster, deterministic runs and need to read back the server's stored account state.

Right now `Run` always passes "--speed", "20" to the host. Apart from the three URL and data-path variables, it sets no environment for determinism. `Install` only adds the download consent step before the script and then calls `Run` with its defaults. The new battle tests have to wait through several floors, a wipe and an ad. At speed 20 that is slow. Spawns and drops vary from run to run, so assertions on a particular money value or an owl showing up would be flaky.

I'll give `Run` optional `speed` and `seed` parameters, defaulting to 20 and 7, so existing callers don't change. The speed goes to the command line. `UNITY_RANDOM_SEED` carries the seed, and `UNITY_NETWORK_SYNC` is set to "1", which probably makes network calls resolve in step with frames instead of racing them. `Install` forwards both by name, since `frames` and `scene` come before them in `Run`'s signature. How the host reads these two variables still needs a look.

To inspect the account, I'll add `User()`, which parses the first JSON file under DataPath/server as a JsonNode. That assumes the server keeps exactly one account file there. If there are several, the order from Directory.GetFiles is unspecified. Tests should pin down that speed 100 and a given seed, such as 5 for the owl, give repeatable screens, and that `User()` shows floor, money and coin changes after play.